When the multiplayer AI match ends, the result code picks whose bullet count and score to read by checking each player's own try count and a player-type enum. The game is moving away from those player-specific fields and unused namespaces. The end-of-match check should follow the shared turn state and the current user identity instead.

In the multi-AI branch, the result block runs only when both `mainPlayer.tryCnt` and `rivalPlayer.tryCnt` reach 10. It then decides which side's numbers belong to "me" by comparing `mainPlayer.playerData.playerType` with `PlayerType.DOHA`. This ties the outcome to per-player counters and a type enum. The surrounding code is being slimmed down: the init and network-registration partial is being emptied, and shared state now sits on the static `Common` class, which holds `mainUserInfo`. So I want the turn limit read once from `NetworkManager.Instance.turnCount >= 10`, and the "is this me" check to be a direct comparison of `mainPlayer.userInfo` against `Common.mainUserInfo`.

With that in place, the `BestHTTP.JSON`, `SmartLocalization`, Const, UserInfomation and Networks usings here probably become unused and can go. I still need to confirm that `NetworkManager` and `PlayerType` resolve without them, and that `turnCount` advances in AI matches just as it does online. `userInfo` is compared by reference, so `mainPlayer` has to be handed the same `UserInfo` instance that lives in `Common.mainUserInfo`. A test should check that results are gathered only at or after turn 10, and that the main player's side gets its own bullet count and score.